The high graphics option in the menu sets anti-aliasing to 1, which is not a real MSAA sample count, so choosing "High" does not get the smoothing users expect. High quality should use 2× anti-aliasing, and the menu test should check this value.

In the menu handler, the quality switch's case 3 sets quality level 5, sets vSyncCount to 0 and sets QualitySettings.antiAliasing to 1. Unity accepts 0, 2, 4 or 8 samples, so 1 is probably treated as no multisampling at all. That would leave the high preset with the same anti-aliasing as the lower presets. The test in MenuTests asserts (5, 0, 1) after changeQuality_Settings(3), which means it locks in the wrong value.

I'll set case 3's antiAliasing to 2, which is the smallest valid MSAA level. It should be enough for this game without costing much on weaker devices. I'm not going to change the quality level or vSync, and I'll leave the low and medium branches alone; the test still expects (1, 0, 0) for the earlier call. The test assertion then becomes (5, 0, 2). The rest of that test should keep passing unchanged: the low, medium and high button sprites still read LowRed, MediumRed and HighGreen.